Two things go wrong in the word-write window. When the board stops answering, for example because it was unplugged, a failed write is retried without end and the program hangs. Also, entering fewer than four hex digits does not write what the field shows: the cleared positions appear as '0', but the value is read as if they were not there, and an empty field can fail outright. A failed write should be given up after a small, fixed number of tries so the window still closes. The value written should always be the four digits the field displays.

Today write_data calls main_panel.mky_ctrl.wr_word and, when it returns 0, calls write_data again. Nothing bounds this recursion, so a board that keeps returning 0 keeps the UI thread busy for as long as the calls go on. My plan is to count the attempts in a field on the form and recurse only while num == 0 and the count, incremented first, is below 10. That makes 10 writes in all, which matches the bound the board-selection code uses for its write to address 870. I prefer a count kept on the form to turning the recursion into a loop because it leaves the rest of write_data alone. After the last try the code should carry on as it does after any write, so the window still closes. The count is never reset, so it holds across the whole life of this window. I still need to check whether one write window ever makes more than one separate write.

The value problem comes from TextMaskFormat being ExcludePromptAndLiterals. With that setting, Text drops the prompt characters. If someone types "12" into the first two positions, the remaining positions show '0', yet Text is just "12", which Convert.ToUInt16 reads as 0x12. An empty field gives empty text, and base-16 parsing throws ArgumentOutOfRangeException on that. The comment near the address check already says the mask pads with the prompt '0', but that is not what this setting does. Switching to IncludePromptAndLiterals makes Text match the display. The mask probably has no literal characters, and I need to confirm that, because any literal would now reach the parser. I'll fix that comment so it describes the new behaviour.

In wfinput_mtxtbox_KeyDown, the early return on state_press means the later line setting state_press to false can only run when it is already false. It does nothing, and its comment claims the flag is set and cleared within this handler, which does not match KeyUp being what clears it. I'll drop the line and trim the comment. Behaviour does not change.

Tests should pin down three things. First, entering "12" at a cleared cell writes 0x1200. Second, a board stub whose wr_word always returns 0 receives exactly 10 writes, and the write window ends up disposed. Third, the stub should throw after far more calls than that, so a regression fails instead of hanging.